The filter operator enum has been renamed across the client. Its members are now Equal, NotEqual, Contain, NotContain, StartsWith, EndsWith, Greater, GreaterEqual, Less, LessEqual, In and None. This user control still uses the old names: Starts, Ends, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. It needs to compile against the new names. It also needs to show a proper Chinese caption for every operator the search bars can offer. Today NotContain and None get no caption at all, so users see a missing label in the operator picker.

Two places in this control depend on EnumFilterOper. The first is where a delimited multi-value parameter is built. An exact item gets the separator on both sides. Starts puts the separator after the value, and Ends puts it before. The second is the switch that turns an operator into its caption. That switch names Starts, Ends, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual, which no longer match the enum that other screens now use. NotContain and None have no case, so `text` keeps whatever it held before the switch. Report filter bars now offer NotContain for product ID, so that label would come out wrong.

I will rename each case to the matching new member and leave the captions and the separator formatting exactly as they are. The only behaviour change I want is the two new captions: 不包含 for NotContain and 不限 for None. I could add a default branch that falls back to the enum name. Explicit cases are better, because they keep the whole list in Chinese and make a future missing member easy to spot. I also need to update the comments next to the StartsWith and EndsWith formatting so they don't name removed members.

Other files still referring to EndWith, Larger, LargerOrEqual, SmallerOrEqual or the Chinese member names probably need the same rename, and I should search the whole solution for them. A test should check that every enum member maps to a non-empty caption. It should also check that StartsWith turns "A" into "A" followed by the separator, and that EndsWith turns it into the separator followed by "A".